When the check-login-by-username call fails with an exception, the "Đang xử lý" loading indicator stays on screen and the app seems frozen. The indicator should always be dismissed, and the busy state cleared, whether the call succeeds, finds no account, or fails.

Right now checkLoginbyUserName shows the loading overlay, awaits App._connectAPI.CheckLoginByUserName, and then either navigates or shows the "Tài khoản không đúng." alert. Only after that does it call _common.HideLoading. The method is async void, so if the API call, the navigation or the alert throws, nothing catches it and HideLoading is never reached. The overlay stays up, and the exception escapes to the synchronization context, where it can bring the app down.

I'll wrap the body in try/catch/finally. HideLoading moves into finally so it runs on every path. The catch resets IsBusy to false and swallows the exception. Hiding the overlay once in finally is better than adding a HideLoading call to every branch and to the catch. The success and wrong-account behaviour stays the same. A test should make CheckLoginByUserName throw and check that HideLoading still runs and IsBusy ends up false. It should also check that a null result still shows the alert and then hides the overlay.